The datapad click handler keeps the button's displayed text in a local variable with a cryptic name, `itst`. That name is then used in more than a dozen title checks, one for each disc, and it gives a reader no clue what it holds. Each check has to be traced back to its declaration before it can be understood. The variable should get a name that says it holds the disc's displayed title, so the checks read clearly. What each disc does when opened, in either language, must stay exactly the same.

When a datapad button is clicked, the handler reads the text of `datapadButtons[i - 1]`'s `Text` component into a local called `itst`. It then runs a long series of independent `if` checks against it. Each check compares the string with an English title and a Russian title. On a match, the handler adds zero or more entries to `thisGlobalVariablesScript.StoryElements` and activates the matching datapad object through `thisGetObjectScript.GetDatapadObject`. The comment above the declaration already says the disc is identified by its displayed title, but the variable's name doesn't. Anyone reading the "Antrite Crystals" or "Veles" branch far below sees only `itst` and has to scroll back up to learn what it is.

The only problem is readability, so the fix is a plain rename of the local to `title`, applied to the declaration and every comparison. I considered going further, since the shape of the code invites it. A `switch` over the string, or a table from title to datapad key and flags, would remove the repeated `title == ... || title == ...` pairs. Chaining the checks with `else if` would also make it obvious that only one branch can match. But each of those changes control flow, and I want this change to be reviewable at a glance with zero behavioural risk. Restructuring can come later in its own change, where it can be tested on its own terms.

For the same reason I'm leaving every branch body alone. The comments already note that `StoryElements.Add` runs on every click, so reopening a page adds its flags again. That is a real issue, but fixing it changes game state and belongs in a separate, deliberate fix rather than hidden inside a rename. The same goes for the `Debug.Log` in the Mirror Alloys branch and the Reactor Operation branch, which adds no flag. Both stay exactly as they are.

The main edge cases are mechanical. The string literals, especially the Cyrillic ones and the apostrophes in "The 'Veles' Corporation", must stay byte-identical. An editor that re-encodes the file, or a careless search-and-replace, could silently break a match, so I'll only replace whole-word occurrences of `itst` and check the file's encoding afterwards. I also need to confirm that no other `title` is already declared in the enclosing method or loop. Otherwise C# will reject the code because the name clashes with the enclosing scope. A field or parameter of that name elsewhere in the class would also need a look, because it would make the local shadow it confusingly.

Nothing else should need to change. `itst` is a local, so no other script can refer to it, and the serialized fields Unity sees are untouched. I'll still search the file for any remaining `itst` after the edit, so that no branch is left comparing against a name that no longer exists. That would fail to compile, which at least makes the mistake loud.

For testing, compiling cleanly is the first check. Beyond that, the behaviour to pin down is that clicking each disc, under both the English and the Russian titles, still activates the same datapad object and adds the same story element strings as before. A quick play-through of a few pages is a reasonable spot check. These should include one with two flags, such as Modern Locks or Antimatter Container, and one with none, such as Reactor Operation.